The timed-target mode script and its sibling gameplay scripts carry long lists of namespace imports they never use. Each file should import only what it actually needs, so that dependencies are easier to read and files stop coupling to unrelated subsystems.

The timed-target mode file imports seventeen StreetSoccerPro namespaces, including Animation, Arena, AttributeTypes, Core, Core.Gameplay, Core.UI, Dev, Effects, Goalie, Juggling, Player, Playable and UI.Widgets. As far as I can tell it only uses types from the root StreetSoccerPro namespace, EventArguments.Gameplay, Gameplay and Gameplay.TargetSequence. The other imports are probably copy-paste leftovers. They hide the real dependencies and tie this file to assemblies it doesn't need. The stage mode, the event-args file and the TargetSequence files have the same problem, so I'll trim all of them together rather than one at a time.

The danger is the reverse case: a file that compiled only because it picked up a namespace by accident. The HUD scripts for shatter and the two sniper modes need an explicit EventArguments.Gameplay import. The stage script needs Gameplay.TargetSequence. The real check is a clean build with no missing-type errors. There is no behaviour change to test.